The purchase button in the invest gift item, and in several other pay screens, passes its last flag to `Utils.Pay` as a named argument `isUnlimited`. Other pay screens name that same final flag `isOpenCommomPay`. These names probably do not all match the current `Utils.Pay` signature in every build setup, so the project can fail to compile. All these calls should build cleanly under every configuration and still pass the same `false` flag.

Today the click handler works out `payNum`: 1 when `ShopId > 0`, otherwise `Price / 10`. It then calls `Utils.Pay` with fifteen positional arguments and a final `isUnlimited: false`. A named argument binds by parameter name, not position. If the last bool parameter of `Utils.Pay` is not called `isUnlimited` in a given build, the call does not compile. The call sites disagree with each other: `XianShiMiaoSha2` and `XianShiMiaoShaLogic` use `isOpenCommomPay:false` inside a `#if !MSDKHYGAME&&!MSDK_WEGAME&&!BELNONEX` block. So at least one of the two names is probably wrong for some configuration.

I could rename the argument to whatever the signature uses. That ties every caller to one parameter name, and the name may vary with the defines. Passing `false` by position removes that dependency, and the other arguments stay the same. The risk is binding to the wrong slot. Before relying on this, I need to check that `Utils.Pay` and any overloads take that bool as the sixteenth argument, with no optional parameter in between, under every define set. The same edit goes into `RealPayInvestPanel`, `GiftPrivilegePanel`, `GiftPrivilegeItem` and the flash-sale classes. A check should build each configuration and confirm the flag still reaches the same parameter with the value `false`.